When several selected list items are processed in a batch and an item fails to load, the user is asked whether to continue. Choosing Cancel has no effect: the remaining rows are still processed. After Cancel, the remaining selected rows should just be unselected and skipped.

The loop walks pnSelectedIndexs from last to first. For each index it calls GetListItemInfo and tries to get the item from local or host. When that fails, it unselects the row and stores the result of RecordGetFailedPrompt in bContinue. Nothing in the loop ever reads bContinue, so answering Cancel changes nothing, and the existing comment says as much. The fix is to check bContinue at the top of each iteration. I could break out of the loop instead, but then the rows not yet reached would stay selected. It is more consistent to unselect each of them with UnselectListItem on hitList.Type and then continue, the same way a failed row is unselected now. I also update the comment to match.

Edge cases: if bContinue is false before the loop starts, every row would be skipped, so I still need to check where it is first set, probably to true. The row whose fetch failed is already unselected before the prompt, so it is not unselected twice. A test should select several rows, make a middle one fail, and answer Cancel. The rows after it should not be processed, and all selections should be cleared.